After a virtual circle element is deserialized, its radius condition is null because the field is excluded from serialization. Code that reads the radius condition on a loaded element then fails. Deserialized elements should come back with the default radius condition, just like newly created ones.

The field moVirtualCircleRadiusCond is marked [NonSerialized] and gets CircleRadiusCond.NewDefault() through a field initializer. Field initializers only run on normal construction. The binary formatter restores objects without calling constructors, so on a deserialized instance the field stays null. Any later use of the radius condition on a loaded virtual circle probably throws or misbehaves.

I keep the field non-serialized, because making it serializable would change the stored format. Instead I restore it with an [OnDeserialized] callback that assigns CircleRadiusCond.NewDefault() again. I need the System.Runtime.Serialization using for that. I give the method a class-specific name so it does not collide with a callback a base class might declare. Callers of this type elsewhere may also need to be checked for their own null guards. A test should serialize and deserialize an instance and assert that the radius condition is non-null and equal to the default.